The progress-bar code in the firmware update window and the loop that writes firmware sectors to a file are cluttered with casts that do nothing, such as converting the progress value to float before multiplying by a double factor, and casting to a byte array a value that is probably already one. They make the progress mapping harder to read and may trigger analyzer warnings. Please remove this noise. The bar values and the written file bytes must stay exactly as they are now.

Three places scale the library's progress value onto the bar. One maps the device stage to 0-30% with a factor of 0.3. Two map the flash stage to 30-100% with a factor of 0.7 plus 30. Each one first casts progress_percent to float, then multiplies by a double literal, then truncates with (int). Because the literal is a double, the float only gets widened again. If progress_percent is an int, as it probably is, the float cast is exact for anything in the 0-100 range, so dropping it leaves every product the same. The (int) truncation and the +30 offset stay as they are. That keeps the comment examples true: 40 becomes 58, 50 becomes 65, and 100 in the device stage becomes 30. I still need to check the declared type of progress_percent. If it is something wider, or a float, the change still doesn't alter the results for bar-range values, but I want to be sure.

In the sector-writing loop, the conditional picks either GetFlashFWFWSector or GetDevFWFWSector and wraps the result in a (byte[]) cast. This cast is only redundant if both methods return byte[]. If either returns object or another type, removing it breaks compilation, so I need to check both signatures before I drop it. Nothing else in the loop changes: the Write call, the writesize accumulation and the sectorindex increment stay the same.

A test should pin the bar mapping for a few inputs in both stages, including 0, 100 and values that truncate, and confirm that the written file matches the sector data byte for byte.